The oscilloscope view leaves the "StartSafetyValidation" command in whatever state it last had when the toolbar switches into its disabled or read-only branches. That means safety validation can stay clickable while every other recording command is greyed out. The view also keeps listening to the selected oscillogram after it is cleaned up or disposed, so a stale view can still react to property or channel signal-source changes. Safety validation should be disabled together with the other recording commands, and a view that has been torn down should no longer receive events from its oscillogram or tool.

In the command-state update, the branches that disable commands turn off StartConfiguredRecording, StartCharging and StopRecording. They never touch StartSafetyValidation. Only the enabled branch computes that command, from IsSafetyCheckRecording, read-only, recording and connection state, and the existing comment says outright that the other branches keep its previous state. So if the command was enabled and the view then becomes read-only or loses its preconditions, the button stays live. The fix is to disable it explicitly in both disabling branches and update the comment to say it can only be enabled on the main path. I prefer this to moving the command's computation out of the branches, because it keeps the pattern the other commands already follow.

The second problem is subscriptions. The view hooks SelectedOscillogram_PropertyChanged and Channels_ChannelSignalSourceChanged on _selectedOscillogram. Neither CleanUp nor Dispose unhooks them. CleanUp sets ToolBase to null but does not call UnregisterEvents, while Dispose does. I'll add a small helper that unsubscribes both handlers when _selectedOscillogram is not null and then clears the field. I'll call it from CleanUp and from Dispose, and also call UnregisterEvents in CleanUp. Both calls go before ToolBase is nulled, in case unregistering needs the tool.

Calling everything from both places means the teardown runs twice when CleanUp is followed by Dispose. The helper is idempotent because it checks for null and clears the field. Unsubscribing a delegate that is already gone is harmless in .NET. I still need to check that UnregisterEvents tolerates running twice, and that it copes with a ToolBase or oscillogram list that may already be gone. It is also worth checking whether the code that switches the selected oscillogram already detaches the old one inline, and whether it could use the helper.

Tests should check two things. StartSafetyValidation must end up disabled after the view goes through each disabling branch, starting from a state where it was enabled. After CleanUp or Dispose, raising PropertyChanged or ChannelSignalSourceChanged on the former oscillogram must not reach the view. Calling CleanUp and then Dispose must not throw.